The clear width (净宽) of these records always reaches service clients as null, even when the source table has a value for it. Building a record from a database row should carry the clear width through, so clients can display and use it.

The DataRow constructor copies columns by name, such as 备注, 交叉形式 and 导入时间, but it never assigns the clearWidth member. The current comment says no constructor sets it, so it serializes as null. The fix is to read dr["净宽"] into the 净宽 property in that constructor, in the slot where it now reads dr["ID"]. That means the constructor stops assigning ID, so I still need to check whether callers or clients rely on ID from this path. I am leaving the positional constructor alone, because its index contract is documented as fixed.

One edge case: indexing a DataRow by a column name it does not have throws. Every query that feeds this constructor must therefore select 净宽, which is easy with select *. The stale comment on clearWidth should just name the field. A test should build a row with a 净宽 value and check that it comes back non-null and equal to the input.